The sequence action descriptors use field names that no longer match the shared descriptor contract that the rest of the sequencer expects. For example, StopSlewAction still passes ActionTypeId, Icon, EmitsProgress and EquipmentCall. Every action should describe itself in the current vocabulary so the catalogue builds and reads the same everywhere.

StopSlewAction builds its SequenceActionDescriptor with the named arguments ActionTypeId, Icon, EmitsProgress: true and EquipmentCall: "Mount.Stop". The descriptor record has moved to TypeId, IconHint and RequiredOperation, and it drops the progress flag. So this file needs the same rename as its siblings. The other actions also carry EnableParameter and parameter descriptors with ValueType, IsRequired and DefaultJson. Those become CapabilityEnabledParameter, Type, Required and DefaultValueJson. StopSlewAction has no enable flag and no parameters, so for it only the top-level names change. Its values stay as they are: "MountStop", "Mount", "circle-stop", the description and the "Mount.Stop" operation.

I rename the arguments in place rather than adding compatibility aliases on the record. Two shapes of the same contract would invite drift. Dropping EmitsProgress is easy here. SelectFilterAction's IsCancellable: false goes away too, though, and I still need to check how progress and cancellation are decided now. Every other action in the project also needs the rename, or the build breaks. A test should pin that StopSlewAction's descriptor has TypeId "MountStop", IconHint "circle-stop", RequiredOperation "Mount.Stop", empty Parameters and no capability-enabled parameter.